Every frame, the role finds the cube on its own level by scanning every cube object in the scene. This costs more as the tower grows and depends on the cube's transform height matching the level. The role should get the cube for its level directly and cheaply from the game controller.

Right now Role calls GetNextCube each update. It walks FindObjectsOfType<CubeObj>() and returns the first cube whose IsMoving() is true and whose localPosition.y, cast to int, equals level. That is a scene-wide search every frame. The truncating cast also makes the match fragile if a cube's y is not exactly on an integer. GamePlay probably already keeps cubes in order in its cubeObjs list, so I'll have it expose a lookup by index and use that. I'll keep it a plain index lookup, not add any caching inside Role.

One edge case: the cube for a level may not exist yet. The lookup returns null when index is not less than cubeObjs.Count, which is the same null Role already handles. I'm also dropping the IsMoving() filter, so I need to check that the code that uses cube still behaves correctly when the level's cube has stopped. That assumes cubeObjs[i] really sits on level i, which still needs a look. A test should pin down three things: the right cube comes back for a level, null comes back past the end, and landing and death still work.